Selecting a skill whose tier is 0 in the skill tree GUI crashes the tooltip logic with an index-out-of-range error. Tier-0 skills should have no tier-level requirement, so the tooltip and level-up handling should simply continue instead of throwing.

In the tooltip branch of `GUI_Skilltree`, after the maxed-out check, the code compares `tier[(int)activeTree].lvl` against `skillPointsOnTier[...tier - 1]` for the selected skill. When the skill's `tier` is 0, the index becomes -1, and that array access throws. Tier-0 skills are probably meant to be unlocked from the start, so there is no earlier tier whose point count must be reached.

The smallest fix is to guard that branch with `tier > 0` before the indexed comparison. The `&&` short-circuits, so the array is never touched for tier 0, and such skills fall through to whatever later branches handle them. I prefer this over clamping the index to 0, because clamping would wrongly require the first tier's point threshold. The `string.Format` in the branch body uses the same index but only runs once the guarded condition passes, so it needs no change. A test should select a tier-0 skill and check that no exception occurs and that no tier-level message is shown.